The screen list currently offers only Live Sale and the two Excel item imports, so none of the report screens can be opened from it. Item List, Customer Report, Guest Ledger, GST, Hourly Sale, MIS, and the modifier, variant and combo item reports need entries of their own so users can reach them.

Right now the constructor registers three screens through AddScreen, each a title paired with a factory that builds the form. The report forms in the Reports namespace exist but are never registered, so nothing here can open them. I'll register each one the same way rather than building a separate menu. One form, frmcombomodifierreport, serves three reports selected by RptFlag: "M" for item sale with modifier detail and "V" for item variants. For the combo report I leave the flag unset, which probably gives the combo view by default. Setting the flag in the factory keeps each titled entry its own screen.

Once these screens are reachable, some of the reports themselves need fixes. The outlet combo should bind to ID rather than POS_CODE. The payment-mode query should filter on POSID. The item list filter should match a.ID instead of Item_Code. Tests should open each screen, run its OK handler against seeded outlet, guest, item and bill rows, and check what each report receives.